The same five bow prices (0, 5000, 20000, 60000, 150000) are written out twice. The home shop builder has a local array, and the level builder has its own static array, which it uses both for the in-game shop slots and for how many bow models to create. If someone changes one list and forgets the other, the two shops show different prices for the same bow. There should be a single price list that both shops read.

Today BuildHome declares a local bowPrice array and assigns bowPrice[i] to each UpgreadEvledex slot in the home upgrade screen. The level builder, in another part of the same partial class Host, keeps a static readonly ingameBowPrice with the same values. It uses that array to set UpgreadIngameEvledex.BowPrice on each in-game slot, and its length also bounds the loop that builds the per-bow BowModel, String and Nock objects. Since Host is a static partial class, one static readonly field declared in any of its parts is visible to every part.

The fix is to keep one static readonly BowPrice array in this file and delete both copies. The level file then reads BowPrice for the in-game slot prices and BowPrice.Length for both of its loops. I could keep the name ingameBowPrice and have home read that instead, but an "ingame" name for something the home shop also uses would be misleading, so a neutral name is clearer. The home loop stays hard-coded to 5, matching the five stat labels. That is probably fine as long as the array keeps five entries, but it is worth checking. A check should show that home and in-game slot i get the same price, and that the number of bow models still comes out as five.